The meteo file stores longitude west-positive, as the program's report reads it. The PV side and its test fixtures treat it as east-positive, so Berlin or Munich end up west of Greenwich, with the wrong timezone. PV results should match the report's convention.

Today the PV meteo reader takes the longitude double at Header + 8 as-is and calls it east positive. It then derives Timezone as Longitude / 15. The heat-pump program writes that field west positive, though, because its report reads it that way. So a site east of Greenwich comes into the PV model with the sign flipped, and its local solar hours shift. The fix is to negate the value on read, and to correct the doc comment so it names both conventions. I won't change the writer or the report, because the report already shows Berlin as east.

The test fixtures that hand-build meteo headers have to follow the file's convention. That means the Berlin fixture here takes 52.5, -13.4, and the Munich one takes 48.1, -11.6. A report test should pin down that the default Berlin data gives a longitude row ending in the east-longitude abbreviation.